The SMBus/I2C transaction methods reset the host status register in their cleanup whenever the status is anything other than "in use". That includes calls that never got the bus mutex at all. A failed or timed-out acquisition, or an exception before the mutex is taken, can therefore wipe the status of whoever actually owns the host and corrupt their transaction. The single-byte write is especially exposed, because its status starts out as "host busy". Cleanup should reset the host only when this call actually holds the mutex.

Every transaction method in this class has the same cleanup. In its finally block there is some conditional handling that can call `m_hostConfigurationManager.EnableI2C(false)`. After that, `DeepClearHostStatusRegister(200)` runs whenever `oStatus` is not `SMBusStatus.InUse`. The comment next to it says the intent: skip the clear when another owner has the host, and clear in every other case, success included, so the next caller starts clean. The method summary for `WriteByte` adds a detail: its status starts at `HostBusy` rather than `Ready`, so an exception before the first status check still ends in a deep clear.

The gap is that the condition looks only at `oStatus` and not at whether this call ever took the mutex. `oMutexControl` is probably left null when acquisition fails or throws. In that case `oStatus` still holds its initial value or some non-`InUse` failure code, and the finally block clears a status register belonging to another caller that is mid-transaction. For `WriteByte` this follows directly from its starting value, since `HostBusy` is not `InUse`. The `HostBusy` default was meant to cover exceptions after the mutex is held, not before it.

I want the clear to require both conditions: `oMutexControl` is non-null and the status is not `InUse`. I considered forcing `oStatus` to `InUse` on every path where acquisition fails. That approach depends on each path remembering to do it, and it does nothing for an exception thrown during acquisition itself. Moving the clear into whatever block releases the mutex would also work, but it would change ordering relative to the `EnableI2C` handling, and I haven't checked that ordering closely. Testing `oMutexControl` directly states the real precondition, which is that we own the host. It also leaves the existing `InUse` check in place for the case where we hold the mutex but the hardware reports another user. I'll apply the same guard at all eight cleanup sites. I'll update the shared comment and the `WriteByte` summary to say the `HostBusy` default matters only after the mutex is taken.

Cases to keep in mind: mutex held with a successful transfer still clears. Mutex held with the host reporting in use still skips. Mutex held with an exception before the first status check still clears, as intended for `WriteByte`. Mutex not obtained never clears, whatever `oStatus` says. I'm not touching the `EnableI2C(false)` branch. Whether it should also depend on mutex ownership still needs a separate look at its own condition.

Tests should run each transaction method with a stubbed mutex that cannot be acquired and assert that `DeepClearHostStatusRegister` is never reached and the status register is untouched. Further cases should check that a held mutex with success does clear, that a held mutex with `InUse` does not, and that an exception thrown after acquisition in `WriteByte` still triggers the clear.